The prize wheel section of this script borrows the panel from the preceding daily section instead of having one of its own, and it leaves its UI open after the draw finishes. Each section should run against its own panel and clean it up, so earlier state does not leak into later steps.

Right now the prize wheel part builds a DrawGroup and calls wheel.Init(panel). That `panel` is whatever variable was set up earlier in the script, probably for the daily section. So the wheel is tied to a panel whose lifecycle belongs to other code. Once the draw loop ends with IsDrawStop, nothing closes anything, and the balance and jackpot lines print with that shared panel still live. The fix is to get a fresh panel from Scene.Panel() just before creating the wheel, pass it to Init, and close it with ui.ClosePanel once the tick loop exits.

I considered closing the shared `panel` here, but that would pull it out from under whatever else uses it. The later test-mode wheel section probably needs the same per-section treatment, so I still need to check it. A run should show "draw done", end the loop, and print the balance and chip counts the same as before, with no panel left over from the wheel.